When the tray and tray-assembly work in this customer/prospect view model fails, the error is silently swallowed. The user sees the progress dialog close and gets no hint that anything went wrong. Failures should be reported visibly to the user, and the progress dialog must still always close.

The method opens an indeterminate progress dialog through DialogManager.ShowProgressAsync. It runs the tray assembly and tray regions inside a try block with an empty catch (Exception), then awaits progressDialog.CloseAsync. The empty catch is there so the dialog is never left open, and the comment above the try says so. The catch also discards the exception entirely, so a failed save or load looks just like a success. That is the bug. I want to keep the guarantee that the dialog closes while surfacing the failure.

I'll name the exception and send it through ERP.Domain.Components.NotificationAlert.NotificationAlertManager.Send. I'll use the existing Default_Messages_Warning_Label resource as the title, ex.Message as the text, and NotificationType.Error. That is lighter than a blocking MetroWindow dialog shown while the progress dialog is still up. I'll reference Notification.Wpf with a global:: prefix, probably to avoid a clash with a local name. I'll also update the comment. A test should force an exception in the tray work and check two things: a single error notification carries the message, and CloseAsync still runs.